The ShellExecuteA declarations in our forms pass their four string arguments without saying how they should be marshaled. That leaves the ANSI conversion implicit and probably draws code-analysis warnings. Every copy should state it explicitly, while URLs keep opening in the default browser.

Each form declares ShellExecuteA with plain ByVal String parameters for lpOperation, lpFile, lpParameters and lpDirectory. A Declare with no charset modifier already marshals strings as ANSI, so today it works, but only by that default. If someone adds an Auto or Unicode modifier, or copies the signature elsewhere, the A entry point would get the wrong string width without any error. Analyzers probably flag these arguments for that reason. I mark each of the four string parameters as LPStr so the signature states what the A entry point expects. I leave hwnd and nShowCmd alone. I could switch to ShellExecuteW or Process.Start instead, but that changes behavior across many forms, and the doc comments describe the ANSI entry point, so I keep the change minimal.

The same declaration appears in several forms, so every copy needs the same edit. Each of those files also has to import System.Runtime.InteropServices, and I still need to check that it does. A test should call each form's ShellExecuteA with a Nothing operation and a URL, and confirm that the default browser still opens. That shows a Nothing string still reaches the API as a null pointer.